In DungeonBattleEvent, the check for whether a dungeon has been cleaned is written as a negated "less than" test against EnterLimit. It works, but it is harder to read than it needs to be. This matters more because the same test appears in two places, Fire and the icon-opacity update, and those two must stay in agreement. I want the test to read as plainly "the win count has reached the limit," with no change in behaviour.

Today the cleaned condition is EnterLimit > 0 && !(config.Int(EnterCountKey) < EnterLimit). It sits once in Fire, where it feeds empty and is the only case that disables the event. It sits again in the block that sets _battleIconOpacity.opacity, and the comment there requires it to match the test in Fire. The negated less-than is logically the same as greater-or-equal for the integers that config.Int returns, so I can rewrite both copies as config.Int(EnterCountKey) >= EnterLimit. The comment above Fire already talks about the count "reaching EnterLimit," which is exactly what >= states. The EnterLimit > 0 guard stays, so a zero limit still means unlimited, and the OncePerBattle / DungeonEventsWaitKey half of empty is left alone.

I am not pulling the test out into a shared helper. That would be the stronger way to keep the two copies from drifting apart, but it is a bigger change than this cleanup needs. So I edit both sites identically and keep the existing "must match" comment as the guard. The boundary is the thing to pin down in a test: with EnterLimit 3, a count of 2 is not cleaned, while counts of 3 and 4 are cleaned. Both the Fire result and the icon opacity should agree at each of those points.